OracleAlerter can't be used from outside the assembly today. The declaration carries no access modifier, so it defaults to internal. That happens even though it has designer, serializer and description attributes meant for Visual Studio designers and the toolbox. Client code should be able to create and configure alerters directly.

OracleAlerter is declared as a partial class with no access modifier, so C# treats it as internal. It has design-time attributes (ResourceDescription, DesignerSerializer, Designer) and is clearly meant to be a user-facing component, but no caller outside the assembly can reference it. That includes the separate Devart.Data.Oracle.Design assembly whose designer and serializer types the attributes name. The same gap runs across the related components: OracleQueue, OracleQueueAdmin, OracleQueueTable, OraclePipe, OraclePackage and OracleTrace are all internal and are being made public together.

The fix is to mark this declaration public. Because the class is partial, every other part must either agree or leave the modifier off, and I still need to check those parts. Once the class is public, any public member whose signature uses an internal type becomes an inconsistent-accessibility compile error. OracleQueue hits this with its ObjectValue overloads, which become internal. I still need to look at OracleAlerter's public members, events and event-args types for the same problem. A test should reference and instantiate OracleAlerter from another assembly.